Exporting a Word hyperlink fails with a divide-by-zero exception when the link has no bounding boxes, for example when it has no visible layout. Such links should export without crashing, so that a single odd link does not abort the whole conversion.

The hyperlink export splits the link span evenly across `_boundingBoxes`. It computes `perItemIncrementor` as `(End - Start) / boundingBoxCount`, using integer division. If `_boundingBoxes` is empty, `boundingBoxCount` is zero and the division throws, even though there is nothing to distribute. The smallest fix is to guard that one expression: when the count is zero, use an increment of 0, and otherwise keep the current division exactly as it is, including dropping the remainder as the comment describes.

I could return early when there are no boxes. But the code after this still computes `href`, `isShapeText` and the Content attribute, and an early return would probably skip output that other code relies on. Any per-box loop should simply run zero times when the list is empty, but I still need to check that nothing later indexes the first box. A test should export a hyperlink with no bounding boxes and expect no exception. A second test should check that span 10 to 21 with 2 boxes still gives 10–15 and 15–20.